The test that checks a second campaign group with an existing name is refused builds its own database, options and main window, and closes every modal form it finds whenever the application goes idle. That duplicates setup the other window tests already share. It would also quietly dismiss an unexpected error box, so a real fault could pass unnoticed, or a box could hang the run. The test should use the same shared window harness as the other window tests and answer only the expected refusal box.

Today CampaignGroup_RepeatedName_IsRefused creates the database with DataTests.NewDatabase("group"). It opens a C_DataModul, sets an admin C_Options into Program's private _options field by reflection, and builds FormMain. An Application.Idle handler closes every modal form that is open. The finally block then unhooks the handler, closes the data module, clears the statics and deletes the database file. Closing every modal form is the weak point. Any box closes, whatever it says, so an unexpected error box disappears and the test can still pass. NewRowTests.InWindows already exists for this. It runs the window work on a thread of its own, fails the test when that work does not end, and answers only the message box with the given caption.

So I make InWindows internal instead of private and move the body of the test into it. I pass "group" as the database name. The caption is "", because the refusal box has no caption, and the answer is DialogResult.OK. Inside, the test takes Program.FormMain and Program.DataModul as they are, which probably means InWindows does the setup and cleanup that the finally block did; I still need to check that it sets the admin rights this window needs. The settings-restore test can use the same harness, which is why the method is opened up.

The assertion stays the same: after New and Save on the group window, Table_CampaignGroup still holds exactly one row. A box with a different caption now goes unanswered, so the thread does not end and the test fails instead of passing.